When the update check starts, the library update form disables its Compare button from inside the background worker's DoWork, which runs on a worker thread. Under Mono, changing a control from that thread can race with the strip's painting, which makes the form unreliable. The Compare button's state should only be changed on the UI thread, and the tests should catch any regression.

In the update form's DoWork handler, the branch for ModeForbackgrndWorker = 1 sets CompareButton.Enabled = False before it reports "Connecting" through ReportProgress. DoWork runs on the BackgroundWorker's thread, so that EnabledChanged fires off the UI thread. The status label is already set through ReportProgress for the same reason: under Mono, touching strip items from the worker races with painting. The fix is to delete that assignment from DoWork. If the button still needs to be disabled while checking, that has to happen on the UI thread, probably in the click handler before RunWorkerAsync or in a ProgressChanged or RunWorkerCompleted handler. I still need to check where, if anywhere, it gets disabled and re-enabled after this.

The existing test already records the thread ID whenever statuslbl.TextChanged fires. I'll subscribe CompareButton.EnabledChanged to the same StatusThreads collection in the shared setup and widen the comment to cover strip buttons as well. The assertion that every recorded ID equals the test thread's ID then pins down that neither control is touched from the worker. The "Cylinders" test also runs a full check, so it gets the same assertion. That way both the update path and the new-items path are covered, and a future cross-thread change to either control will fail the tests.